The P/Invoke wrappers for the EpfdMasksApi.dll mask functions (extract, count, list, list2, delete record and store) do not pass their path and text parameters correctly. The native exports take wide-character (wchar_t) strings, but the managed side does not marshal them that way. The DLL probably receives garbled or truncated database and XML paths and returns mask names that do not decode properly. The wrappers should hand these functions UTF-16 strings and read UTF-16 back, so that mask operations work, including with paths that contain non-ASCII characters. This applies wherever these declarations appear in the wrapper project.

Today each mask import is declared with only a DLL name and an entry point, such as `_EPFD_Masks_Extract@16` or `EPFD_Masks_List`. No CharSet is given, so the marshaller falls back to its default, which is ANSI. Every `string` argument (inMasksDBPath, inMasksXMLFilePath) then goes out as a single-byte char*. Every `StringBuilder` is filled and read back as bytes as well. The native signatures, noted in comments on the sibling declarations, take `const wchar_t*` inputs and write `wchar_t*` outputs. So the callee reads byte strings as UTF-16. At best that gives nonsense paths, and probably runs past the terminator. The List/List2 outputs also come back misread.

The narrowest fix is to set `CharSet = CharSet.Unicode` on each of the six `DllImport` attributes. That changes marshaling for both the plain string parameters and the StringBuilder buffers at once. I could instead put `[MarshalAs(UnmanagedType.LPWStr)]` on each parameter. That is noisier, and it is easy to miss one StringBuilder. Setting CharSet also affects entry-point name probing, which appends a W suffix. But the entry points here are given explicitly, including the decorated stdcall names like `@16`. With Unicode the lookup tries the W-suffixed name first and falls back to the exact names, so I keep them as they are. The same declarations exist in more than one wrapper class, and every copy needs the same attribute so they do not drift. Other files may hold more copies, which still need a look.

A test should call EPFD_Masks_Count and EPFD_Masks_List2 against a known mask database. It should check the returned status, the count, and that outF_mask and outF_mask_type hold readable names. It should also run with a DB path that contains non-ASCII characters, to confirm the path reaches the DLL intact.